Some local variable names in the bill-acceptor driver misstate what they hold. In RunProc, a flag recording whether the device port was already open before Init is called `lb_DidSleep`. In Report, the object passed by reference to the log writer is named like a boolean. These misleading names make the init-failure logging hard to follow, so the names should match their actual meaning. Behaviour must not change.

In RunProc, `lb_DidSleep` is set from `mk_Device.IsOpen` just before `mk_Device.Init()`. If Init fails, it decides whether `ReportError` is called with the CannotInitDevice string. The comment already says it "records whether the port was already open before Init", so the name is just wrong. Anyone reading `if (lb_DidSleep)` would look for a sleep that doesn't happen in this path. I'll rename it to `lb_WasOpen` at the declaration, the assignment and the check. In Report, `lb_Nothing` is an object passed as the `ref` argument to `mk_LogFile.Write`. The `lb_` prefix reads as bool, and the name says nothing about its role, so I'll call it `lk_Parameters` to fit the object-prefix convention used elsewhere (`lk_Config`, `lk_Nodes`).

The work is purely renaming, so nothing else in the flow moves. The false initializer stays, the id 2107 and the source "IXRIFEN EBDS" stay, and so does the order of `ReportNotification` and `SetErrorCode`. The companion renames in the other file (`as_Path`, `lr_BillValues`) follow the same prefix cleanup. No new test is really needed beyond a build. If anything, an existing test that checks an init failure is reported only when the port was already open should still pass unchanged.